Several image-processing and loading routines in this file use opaque local names such as num, num1, num2 and num3 for what are really a pixel offset, a pixel value, a pixel count and a file index. Reading the transparency, colour-keying and blur-buffer code means mentally decoding these names every time, which slows review and makes mistakes easy. I want these locals to have names that say what they hold, with no change in behaviour, so the pixel loops and buffer-sizing logic can be understood and maintained at a glance.

Right now the frame-loading loop walks files with a counter called num1. The routine that turns pure black pixels transparent keeps a running offset into the uint buffer at src.pBits under the name num. The colour-keying routine uses num1 for that same running offset and num2 for the pixel value read from it. The blur setup stores width * height in num3 and compares it against defaultsMemBlockSize to decide whether to reallocate. The names carry no meaning, and because num1 means a file counter in one place and a pixel offset in another, the reader has to recheck each use.

The cause is only naming, so I rename and do nothing else. The loop counter becomes fileIndex. The running offsets become pixelIndex. The value read out of numPtr becomes pixel. The width * height product becomes pixelCount. I am choosing descriptive renames over restructuring. The pixel loops could be rewritten to index as index * width + index1, or to drop the separate running counter. Doing that would mix a behaviour-sensitive edit into what should be a pure clarity pass over unsafe pointer code, so I keep the existing increment pattern exactly. I also leave the loop names index and index1, and numPtr itself, alone. They are readable enough, and limiting scope keeps the review trivial.

Edge cases are mostly about not changing semantics. The black-key test still casts the pixel to int before comparing against black. The colour-key path still compares the uint pixel against grey, olive, paleYellow, darkPurple, purple and lightPurple, and the B > 160 and B >= 99 thresholds are unchanged. In the blur setup, the reallocation condition, the (int)(pixelCount * 1.5) sizing and the DeAllocateMemBlock call before reallocating must read identically to before. Each local is scoped inside its own loop or block, so reusing pixelIndex in the two pixel routines cannot collide. I need to check that no other local in those methods is already called pixel or pixelCount.

Nothing outside these methods depends on local names, so no callers change. The same cleanup is happening elsewhere in the project. The weather-parsing code is getting names like meters, numerator, denominator, statuteMiles and toKnots, so these names should follow that style.

Tests should pin down that behaviour is untouched. A small buffer with black pixels should come back with exactly those entries zeroed. A buffer containing each keyed colour and a non-keyed colour with B >= 99 should come back with only the keyed ones cleared. The blur buffer should stay the same size for a slightly larger frame and reallocate once the pixel count exceeds the stored size.